The schematics plugin reads and writes every inter-plugin message value through an explicit cast of `MessageInfo` to `IDictionary<string, object>`, even where that type is probably already what `MessageInfo` exposes. The casts add nested parentheses and awkward line breaks, hide which key each handler reads, and are likely to draw redundant-cast warnings from analysis tools. I want these reads and writes to use `MessageInfo` directly, with every handler behaving exactly as it does now: the same keys, the same value conversions, and the same reply contents.

Every handler in this file reaches message values the same way. The byte-count handlers convert `NoChannelsKey` and `SPNoChannelsKey` with `Convert.ToUInt32`. The sport handlers read `SportKey`/`NewSportKey` and `SPSportKey`/`SPNewSportKey` as strings. The configure handlers unbox the sport device as `Int32` and the sport number as `char`, then read pin, polarity, mode, channel count or word length. The bit-fill reply calls `Add` for `DataKey` and `DataKey2`, and the output request looks up three keys with `First`. Each of these first wraps the message's `MessageInfo` in `((IDictionary<string, object>)(...))`, and in several places that pushes the real key onto the next line.

The cast only does something if the declared type of `MessageInfo` is not already `IDictionary<string, object>`. I need to confirm that type before I touch anything. If `MessageInfo` were `dynamic`, dropping the cast would move these calls to runtime binding, and the `First(i => i.Key...)` calls would stop compiling, because a lambda cannot be passed to a dynamically bound call. If it were a type that implements the dictionary interface only explicitly, the indexer and `Add` would not be reachable without the cast. So the cleanup depends on `MessageInfo` being statically typed as the dictionary interface, or as a type that exposes the same indexer and `Add` publicly. When that holds, the cast is an identity or implicit reference conversion, and removing it changes nothing at runtime.

I am keeping the scope narrow on purpose. The value-side casts have to stay: `(Int32)`, `(char)` and `(string)` are unboxing or reference casts on `object`, and they decide what is thrown when a sender stores the wrong type. The `Convert` calls also stay with their current culture arguments, `InvariantCulture` in most places and `CurrentCulture` in the output-request handler. The output-request lookups scan with `First` and match keys using `StringComparison.CurrentCulture`. I could replace them with the indexer, but that would change the comparison used and turn a missing key from `InvalidOperationException` into `KeyNotFoundException`. That is a behavioural change, not a cast cleanup, so I am leaving them as they are.

The edge cases all come from the unchanged reads. A missing key still throws from the indexer. A null under `NewSportKey` or `SPNewSportKey` still becomes a null string, and the existing null-or-empty checks handle it. The sport mode read still uses `as string`, so a non-string value still falls through the switch as null. The bit-fill reply still adds both keys unconditionally, and `Add` still throws if either key is already present on that fresh message.

The same redundant-cast sweep covers other plugins. The code-generation file passes `CultureInfo.InvariantCulture` to `ToString` without the `IFormatProvider` cast, and several block generators drop the `(long)` cast before negating `BlockSize`. Several of their comments say the widening is what keeps the result negative. For each of those I still need to check the declared type of `BlockSize` and confirm the emitted text, such as `-64` for a block size of 64, is unchanged. If it is unchanged, those comments describe a cast that is no longer written and should be revisited. I will also look for any remaining `using` that existed only for the dictionary cast.

A test should pin down that the handlers still behave the same. It should send a channel-count message and check that the stored count and property value match. It should send a sport message with an empty `NewSportKey` and check that the same branch runs. It should run each configure message with an `Int32` device and a `char` sport number and check that the matching `SportConfig` is updated. It should confirm that the bit-fill reply carries both `DataKey` and `DataKey2` with their current values, including the defaults. It should also check that a boxed value of the wrong type still raises `InvalidCastException`.